Several administration test classes each build their own throwaway database sessions, and each does it a bit differently. In the lookup tests, only the main session is closed. Every extra session opened to re-read stored data stays open after the test. Other classes keep their own session lists and close them by hand. I want one shared way for a test to get a fresh session from its test home, with every session closed when the home is disposed. That stops sessions leaking between tests and removes the copied helper code.

Today the lookup tests open their main session with a private static `NewSession()`, which calls `DBSession.OpenNew(new SecurityCredentials("admin")).Connect()`. `Dispose` closes only that one session before disposing `_home`. Every other call to `NewSession()` makes a session that is never closed. That includes the `other` variables, the sessions created inline inside `Assert.Equal(...)`, and the second `other` in the announcement test, where the first one is simply overwritten. The department, technician and user tests avoid the leak differently: each keeps a private `List<DBSession>`, wraps the same `OpenNew(...).Connect()` call in a helper named `Session()` or `Fresh()`, and closes the list in `Dispose`. That is three copies of one idea, and a fourth class that gets it wrong.

The cause is that session lifetime is handled per test class, not by the fixture that already owns the database. Each class already creates a `TestHome` and disposes it last. That makes the home the natural owner of every session opened against it. If the home hands out sessions, records them, and closes them when it is disposed, no test class needs its own bookkeeping and none can forget it.

The code also suggests another route: give the lookup tests their own list, like the other three classes. That fixes the leak but adds a fourth copy of the helper and keeps the risk that the next test class skips it. I prefer to move the helper into the home once. Each test class then calls `_home.Session()` wherever it now calls `NewSession()`, `Session()` or `Fresh()`. The private helpers, the `_sessions` fields, the `ForEach(s => s.Close())` lines and the now-unused `System.Collections.Generic` imports go away. In the lookup tests, the explicit `_session.Close()` goes too, because the main session now also comes from the home.

There are a few edge cases. Sessions opened inside an expression and never stored must still be closed, and a registry in the home handles that. Reassigning `other` must not lose track of the earlier session, and again the home keeps it. Order matters: the sessions should be closed before the home tears down whatever database it set up, so the home's `Dispose` should close them first. I still need to confirm how `TestHome` disposes the database. Credentials should stay as they are. Every existing helper used `"admin"`, including in the technician tests, where the administration object is opened for `"ann"`. The shared method should keep opening sessions as `"admin"` so no read changes behaviour.

Beyond these four classes, other test files probably carry the same pattern and need the same change. I'll search for `DBSession.OpenNew` across the test project and move every match to the home. The lookup tests' `Dispose` will then only dispose `_home`. Any change to how `_admin` is disposed there is out of scope.

No new assertions are really needed. The point of a fresh session is unchanged: reads after a persist, update or delete must see what is stored, not what an earlier session is tracking. The existing checks pin that down, for example the renamed lookup showing up as "Blue", deleted announcements and grid views reading back as null, and the system log message fields round-tripping. Those tests should pass unchanged after the switch. It is worth running the whole suite in one process, so that sessions left open by one test class cannot mask or cause failures in another.